The schema reader that builds each column's size (Taille) is full of explicit casts to decimal that the compiler would apply anyway. They make the size arithmetic harder to read and check. The noise should go, with every computed size staying exactly as it is today.

Today Taille is computed three ways. For numeric columns it packs precision and scale into one value, so numeric(10,2) gives 10.02. When there is no character length it divides numeric_precision by 8 as integers, so int4 with precision 32 gives 4. Otherwise it converts the encoded length. Each computation carries a decimal cast. Most of these casts are redundant, because int converts to decimal implicitly. Only the cast on scal matters, since it turns scal / 100 into decimal division. The same kind of cast cleanup is going on in the image-resizing helpers.

I keep the cast on scal and drop the rest. prec is probably an int, so prec plus a decimal still gives a decimal. The divide by 8 must stay integer division that truncates, so I leave it as an int expression and let the conversion happen after it, never before. Tests should pin down that numeric(10,2) gives 10.02, precision 32 gives 4, and precision 12 gives 1 rather than 1.5.